The Share search panel on the instructions screen comes up with no shares to pick, both the full list and the list filtered for the current beneficiary account. It should offer the ISIN details the screen has actually loaded, so users can pick a share from the panel.

Both calls to ShowSearchPanel(…, "Share") read mISINAll. That is a private list that starts out empty, and as far as I can tell nothing fills it. So the filtered path, which matches em.Cdpclientbenfid against the current BeneficiaryAccountSC row's CDPCLIENTBENFID, finds nothing, and the unfiltered path shows an empty panel. ISINSCS is probably the collection the screen loads ISIN details into. I could copy ISINSCS into mISINAll, but that keeps two lists that can drift apart. Reading ISINSCS directly is simpler, and it lets me delete the mISINAll field, after checking that nothing else still refers to it.

The filter still uses the current grid row's id, not mClientBeneficiaryCDSLAccount. The hard cast still throws when the current item is another row type, and reading CDPCLIENTBENFID from it throws when the current item is null. I'm leaving both as they are. I still need to check whether ISINSCS can be null before it is loaded, because Where would then throw. A test should open the panel with a beneficiary row current and get only that account's ISINs, and open it without one and get the full loaded list.